Three faults in the AL8XG hardware wrapper. Writing zero to ENCCP is meant to clear the encoder position, but the counter never resets. Setting ENCHIDIR or ENCLOWDIR updates the paired second direction bits in a way that does not match how those bits are set on their own through ENCHIDIR2 and ENCLOWDIR2. And the FPGA configuration load always drops the final byte of the RBF image, which can leave the device half-configured. Clearing should work, the paired bits should be set the same way either route, and the whole image should be loaded.

Three separate problems in this class. First, the ENCCP setter accepts only zero and then passes that same value to _ENCCLRCNT. So the clear strobe gets a 0, which is probably the idle state, and the counter never clears. The clear register reads as a trigger bit, so the setter should write 1 whenever the caller asks for zero. The zero-only check and the exception for other values stay as they are. Writing the caller's value through directly, which the old code suggests, is exactly what goes wrong.

Second, the ENCHIDIR and ENCLOWDIR setters keep the main direction bit and its partner in step. They write the partner through the raw _ENCHIDIR2 and _ENCLOWDIR2 fields, while ENCHIDIR2 and ENCLOWDIR2 exist as properties. I route the partner writes through those properties so the pair is set the same way a caller would set it. The properties may do more than the raw field write, such as normalising the value, but I still need to check their setters. I keep the existing order: the partner bit is cleared after the main bit when turning off, and set before it when turning on. I also need to make sure the property setters do not call back into ENCHIDIR or ENCLOWDIR, or the setters would recurse forever.

Third, the RBF download loop runs while i < tempRBF.Length - 1, so the last byte from GetRBFArray is never written. I change the bound to the full length and fix the comment that describes the off-by-one as if it were intended. An empty array still skips the loop and leaves the decision to the final state check, and the ready check still runs before each byte.

Tests should pin down three things. Setting ENCCP to zero writes 1 to the clear register, and any other value still throws exFPGARegister. Both direction setters leave the partner bit matching the value that was set. The loader writes exactly Length bytes, including for a one-byte image.